The login flow and the rest of the game reach the login/SDK manager through inconsistent accessors on MainDataManager. The login screen calls it through GetSdkPlugin(), while the tutorial, SDK settings, friend and analytics code use a short, meaningless accessor such as gfp(). Other managers have similar unclear names, such as gff() and gfo(). This makes it hard to see which object is in use and where. Every caller should reach each manager through one clear, descriptive accessor name, so the code reads consistently. Login behaviour must not change.

Today LoginController does all its SDK work through MainDataManager.GetSdkPlugin(). That covers Init with afterInit at startup, Login with loginSdkObject and the LoginGame callback, and deleteAuthCredit before a fresh login. In LoginGame it reads ServerUrl to build NetConfig.hostURL with "/s/" appended. It also reads mVerifyToken for ACCESS_TOKEN, mProfile (Base64-decoded) for PROFILE, and mLoginType for LOGIN_TYPE. Elsewhere the same kind of data, mLoginType and mID, is read through gfp(). That suggests both accessors return the same manager under two names, one of them unreadable. The plan is to give MainDataManager a single descriptive accessor, GetFirebaseManager(). I'll also rename the neighbouring ones to GetEquipCharManager(), GetToolManager() and GetFriendManager(), and route every caller through them.

For this file the work is a straight substitution of GetSdkPlugin() with GetFirebaseManager() at each call site. The arguments, callbacks and member accesses stay exactly as they are. I'm not keeping GetSdkPlugin() as an alias. Two names for one object is the problem I'm removing, and leaving it would let new code drift back to it. That means every other caller of GetSdkPlugin() and gfp() has to move in the same pass, or the build breaks. That includes the analytics init, SDKConfig, TutorialController and the friend-list code. I'll search the whole project for the old names rather than trust that I've found them all. I also want to confirm the old accessors really returned the same instance, so the rename doesn't quietly swap one object for another.

Nothing should change at runtime. A check should pin down that the project compiles with no remaining references to the old accessors. On login, hostURL should still be ServerUrl plus "/s/". ACCESS_TOKEN and PROFILE should still be set only when their source strings are non-empty. LOGIN_TYPE should still reflect mLoginType. The deleteAuthCredit path should still be skipped when withoutDeleteAuth is true.